Matches feel too short and the campaign too thin: each level has only four waves, and the host lists just three levels. Each match should get one more wave before the boss, who should still arrive in the final wave. The host should list ten levels.

The match plan currently has four waves. The rules test expects the boss as the last spawn of Waves[3] and asks SummonVariant for the boss at index 3. With a fifth wave, the boss has to move to the new last wave, Waves[4]. I keep it as the last spawn there rather than letting it appear earlier. The second argument to SummonVariant appears to be the wave index, since it matched the boss wave before, so it probably moves to 4 as well. The elite check on Waves[2] stays as it is.

The plan builder still needs a look to confirm the boss lands at the end of the fifth wave. The summon should keep decoding to base id 4 with the Summoned rank. The host tests need to match: the wave banner becomes "WAVE 1/5", and --list-levels prints ten lines, with ember-quarry still third.